Today, starting an update check clears the known launcher, server panel and client packages right away, before the new manifest is read. An install that begins while a check is still running then finds no package. Packages should be dropped only when a check actually fails, and stay available until then.

CheckAsync currently nulls LauncherPackage, ServerPanelPackage, ClientPackage and CatalogClientPackage as its first step and then downloads or reads the manifest. The goal, per the comment, is that a broken manifest never leaves stale packages to install. But clearing happens at the start of every check, including ones that will succeed. So for the whole duration of the download there is nothing to install, and an install started meanwhile fails for no reason.

I'll move the existing body into a private ReadManifestAsync and have CheckAsync wrap it in a try/catch. The catch clears the four packages and rethrows. A successful read probably overwrites the packages itself, so no extra reset is needed on success, though that still needs a look. Cancellation also throws, so it clears too, which matches "failed check". A test should show that the packages stay set while a check is pending and are null after a failing check.